When a meter reading is saved for a customer who has never had an inspection recorded, that customer cannot be billed. The bill screen (FormBill) pairs each customer's latest reading with their latest inspection record, so newly read customers drop out. Billing should work for them right after their first reading.

After the reading is saved, the code inserts the new data row with lastflag set, fills in the balance and planned payment, and returns. FormBill matches that data row with the customer's tenken row where lastflag=1. A customer with no inspection yet has no such row, so the pairing fails and no bill is produced. I could change FormBill to use an outer join, but that means touching the bill query and all the columns it reads from tenken. It is simpler to make sure the row exists. Right after the insert, I count tenken rows with lastflag=1 for this cstmid. If the count is zero, I insert a row holding the reading date as tdate and lastflag=1.

The check matters. Customers who already have an inspection must keep their real latest row, and a second reading must not add a duplicate. The save test should assert that there is exactly one tenken row with lastflag=1 for the customer once the reading is saved.